The crafting test suite does not yet exercise two village systems. One is the alembic in the Zone5_Ritual scene: filling its fire and water essence slots repairs it, a wrong essence must stay unsolved and be given back, and the repaired alembic's test needs a glass vial plus a confirmation. The other is the mage, who enchants a tool, turns a whole stack into its special enchantment, refuses tools already enchanted, and mails an assembly recipe the morning after research starts. These paths touch quests, dialogue Lua, the bag and the mail, so regressions go unnoticed. They need end-to-end tests that behave the same no matter which tests ran earlier.

Today `World` builds a minigame station in one piece. It makes the root or child object, adds a SpriteRenderer, and adds an Interactable child on the Usable layer with its button, indicators and trigger collider. It also adds the Animator, the player position and the minigame UI. The alembic slots and the repaired alembic need only the first half, and the mage needs it plus an Animator: something with art and an interactable the player can walk up to. So I'll split that half into its own helper. It takes an optional x position, so the water slot can sit three steps right of the fire slot. `World` then calls it and adds the station-specific parts, and the stations keep the same interactable setup they have now.

The constructor resets statics that a new process starts with, but only the BlacksmithManager ones. The mage tests add process-wide state: `PlayerMage.DayResearchStarted` and `Mailbox.MailQueue`. A research run or mail left by one test would leak into the next, for example by breaking the single-mail assertion. So I'll reset them to -1 and null before `Boot()`. The bag also has first-time help, like the stations. The donation and giving flows open the inventory, and that help would probably get in the way of pointing at an item. So the fixture sets the `HasOpenedInventory` Lua variable, next to the TutorialTracker flags, and the comment should say so.

The smelter test already waits for an AlertWindow with a given error text. The alembic test needs the same wait for "You need a tool for this.". I'll lift that wait into a static helper with a 300-frame budget instead of 200, because the alert may queue behind earlier ones. Both tests then read the same way.

For the alembic scene I'll build a RitualSceneManager with its ground art and sprites. The broken alembic gets AlembicDamaged art with three steam children and two AlembicSlots, each with possible items, per-item content sprites and a required item. The repaired Alembic needs a vial and a PlayableDirector set not to play on awake, with a 20-second timeline. The first test pins down several things:
- The steam children follow the damaged art's animation frames.
- A correct essence marks its slot solved and shows its sprite.
- The AlchemistsChallenge node "Fix the Alembic" stays Active after one essence and turns True after both, and the bag ends empty.
- After reloading the scene no slots remain.
- Without a vial no modal opens and the alert shows. With the vial the modal asks "Start the alembic test? There is no going back.", confirming takes the vial, the cutscene plays, AlembicTest's node turns True, and the interactable hides.

The second test covers the edge case of a wrong essence. Water in the fire slot is held and shown but not solved, and a second interaction gives it back and hides the sprite. The quest node stays Active.

For the mage I'll set the level-2 mage building in the save data and assert `GetMageLevel()` returns 2. `GiveItemMage()` should open the bag with the iron ingot not interactable. Giving the axe enchants it at 115 durability and 115 maximum (base 100 plus 15%), closes the window and leaves the player in conversation. `StartResearchIncantation()` should record the day. The next day at 9 it should reset to -1 and queue exactly one mail whose item starts with "Recipe_Assembly_". A second test checks that an enchanted axe is not interactable and that five wood become five enchanted wood.

Two small fixes ride along. The grind test now clicks the start button, so the mouse path is covered too. The quantity comment in the anvil test now describes what that test actually does.